The SqlException handlers in this common data-access code keep the pieces of a split error message in a local called `Status`. The name says the opposite of what the variable holds, and it differs from the `status` integer parsed from it only by case. That makes the handler hard to read and easy to misread. We want local names that say what each value is, with no change in behaviour. The same cleanup of misleading local names is going on across repositories and controllers.

In each of the three catch blocks for SqlException, the code splits `e.Message` on ";" and stores the result in a list named `Status`. It then checks that there are at least two parts, parses the first part into an int `status`, and throws an HttpRequestException whose message is the second part and whose status code is that int. Otherwise it falls through to the else branch. The list is the message split into parts, not a status. Having both `Status` and `status` in one scope is confusing. I'll rename the list to `messageParts` so the uppercase/lowercase pair goes away and the status-versus-text split is clear to anyone reading.

I'm only renaming. The `>= 2` count check, the `int.TryParse` on element 0, element 1 as the message, and the cast to HttpStatusCode all stay the same. I'm not pulling the three copies into a shared helper. That would be a larger refactor than this naming cleanup, which matches the renames of other misleading locals elsewhere (`reportId` for a dataset or dashboard, `workspaceId` for a created subscription, `subscribers` for one subscription). All three blocks need the same rename so they stay consistent. A test should pin the behaviour down: a SqlException message such as "404;Not found" should produce an HttpRequestException with status 404 and message "Not found". A message without a numeric first part should still go to the else branch.